The XDP writer has two local strings that nothing reads. `basedir` is built from the current working directory and never used. `fisPDF` computes the PDF path, but the href line recomputes the same expression inline. They clutter the method and suggest dependencies that are not there. Remove them, and keep the written file byte-for-byte the same.

At the top of the `using` block for `fs100`, `basedir` is set to the current directory plus a backslash. Nothing in the visible parts of the method reads it, though I still need to confirm that across the whole method body before dropping it. Near the end, `fisPDF` is assigned `fisXDP.Replace(".XDP", specA + ".PDF")`, yet the `<pdf ... href=...>` line repeats that exact call instead of using the variable. So both locals are dead. The only side effect is a call to `Directory.GetCurrentDirectory`, and its result is discarded.

I could make the href line use `fisPDF`, but I'll delete the variable and keep the inline expression. That leaves the output-producing line untouched, and the comment above it already explains the case-sensitive `.XDP` replacement and how a lowercase extension behaves. The same replacement then applies to an uppercase or lowercase extension as before. A test should write a dataset to an uppercase-`.XDP` path and a lowercase-`.xdp` path and compare each file's content, especially the href value, with output captured before the cleanup. It should also check that the result does not depend on the working directory.